Saving preferences fails or loses data for two kinds of entry. An entry with a key but no value, such as one read from a file without a Value element, throws as soon as it is written, so the whole preferences document cannot be saved. An entry whose value is a list of strings is not saved at all; it disappears from the file. Both kinds should survive a write and read back: the empty entry should come back with its key and no value, and the string list should come back with the same items.

In WriteXml the first statement is value.GetType(), which throws when value is null. The later null checks in the primitive branch can therefore never fire. A string[] matches neither the primitive check nor the LoggingPolicyEntry check, so it falls to the last branch and is cast to int. That cast fails, and it happens before the key is written, so nothing for that entry reaches the output. The catch probably swallows the error, which would explain why the entry vanishes without a sound.

For null, I use value?.GetType() and add null to the pattern for the primitive branch. The key is still written there, and the method returns before a Value element, so no empty Value with a bogus xsd type is produced. That matches how a missing Value reads back as null. For string[], I send it through the known-types path that LoggingPolicyEntry already uses, instead of writing a new serializer path. The one difference is the xsi:type attribute: t.Name would give "String[]", so I write "ArrayOfString". That is the name XmlSerializer uses for a string array, and I need to confirm that ReadXml maps it back to string[]. I also move the int cast in the fallback branch after the key write. A value that cannot be cast, such as an enum whose underlying type is not int, then keeps its key and reads back as if it had no value, rather than vanishing.

A test should serialize a PreferenceEntry[] holding a key-only entry, a string array and an int through XmlSerializer. It should then build Preferences from the result and check three things: the key-only entry gives null, the array gives the same items, and the int still gives 3, so the existing primitive path is not disturbed.